In the "Год в кино" (year in film) section of the profile screen, the longest-binge line always says "серий подряд", whatever the episode count. So a two-episode binge reads "2 серий подряд", which is bad Russian. The word should agree with the number, e.g. "2 серии подряд".

Right now ProfileView builds the longest-binge sentence by dropping d.LongestBingeEps into a fixed template ending in "серий подряд". The genitive plural is only right for counts such as 5–20. Counts like 1, 21 or 2–4 need "серия" or "серии". Russian plural forms depend on the last one or two digits, not just on whether the count is more than one, so a simple ternary would still be wrong for 11–14 or 22. I'll call RuText.Plural with the three forms "серия", "серии", "серий". That helper probably already handles the mod-10/mod-100 rules elsewhere, but I should check how it treats the teens. The null check on LongestBinge and the rest of the sentence stay as they are.

For the test I'll put two history entries for episodes 1:1 and 1:2 of the series "Участок 9", then open "Год в кино". I'll assert the exact string "Самый длинный марафон — «Участок 9», 2 серии подряд", which fixes the paucal form in place. The new history also changes the tile totals, so the old "35 мин" expectation has to become "2 ч".